Some test method names in the save/read test class start with job-number prefixes such as "Job7_" and "Job8_". These prefixes say nothing about the behaviour under test and clutter the test runner output. The names should describe only the behaviour.

Three facts in this class carry prefixes: Job7_SaveAndReadRoundTripAWholePlan, Job7_BackupCopyAndRename and Job8_PasswordIsKeptAcrossFilesAsAHash. The job number probably refers to a work breakdown or exercise numbering. It adds nothing when someone reads a failing test name, and it ties the name to a numbering scheme rather than to what is checked. The part after the prefix already reads as a full description, so I drop the prefix and keep the rest as it is.

The bodies of the tests do not change. This is a pure rename, and the tests should still pass as before. Other test classes probably use the same prefix convention, so I need to go through them and rename those methods the same way, so the suite stays consistent. I also need to check that no filter, trait or script selects tests by a "Job" name pattern. Nothing new needs a test.